After the circular floating menu is destroyed, taps on the screen still reach it. A tap where a slice used to be can still open content, such as an image container. Once the menu is gone it should ignore taps completely, so stale handlers cannot open views.

CircularFloatingNavigation subscribes OnFingerTap to LeanTouch.OnFingerTap, and nothing unsubscribes it when the object is destroyed. That static event keeps a reference to the dead component. The next tap runs its slice logic as if the menu were still open, and it can open whatever the slice pointed to. The clean fix is an OnDestroy that removes the handler from LeanTouch.OnFingerTap. I prefer that to null-checks inside OnFingerTap, because those still leave the event holding a dead object. I'd also like to check that the subscription in OnEnable/OnDisable can't be added twice. While here, the line cleanup calls DestroyImmediate on the line itself and not on its gameObject, so old line objects probably stay in the scene. It should destroy line.gameObject.

The test should switch on wall mode with the circular menu and tap the main button disc to open the menu. Then it destroys the navigation object and taps centre + 165 * 67.5f.DegreeToPolarCoords(). It asserts that no ImageContainerView exists afterwards.